The boundary drawing tool on the flooding map doesn't cover every boundary type. A Closed boundary can't be drawn as a line the way the other line boundaries can. A Q/H relation can't be placed as a point the way a source can. Inflow polygons are saved with only their type, so the shape the user drew is lost and the polygon can't be redrawn from its record. This should work on both the mesh and the grid. Drawn Closed and Q/H boundaries should behave like their line and point counterparts, and a drawn polygon should keep its outline.

The tool makes two decisions from `MapToolFloodingBoundaryType.BoundaryType`. When the tool starts, it chooses a `TrackMode`. In `TrackEnded`, it casts `e.TrackShape` and fills in the boundary record. The line types (NormalDepth, Wave, NautilusFile, WaterLevel and the others in that group) get `StraightLine`. Source gets `Point`. `Closed` and `QH_Radiation` have no case in the start switch, in the mesh branch of `TrackEnded`, or in the grid branch of `TrackEnded`. So whatever the user draws for them is never turned into a proper line or point boundary. On the mesh, an inflow polygon creates `fmBnd` and sets only `BndType`. On the grid, `grdBnd` gets its type and the shape is kept for display, but no coordinates go into the record. The comments in both branches say outright that polygons get only a type.

The fix for Closed and Q/H is to join existing groups. Closed is drawn like the other line boundaries, so it belongs with the `StraightLine` cases and the mesh line-snapping branch. There, the two end vertices pick up the mesh nodes between them. Q/H is a single location, like Source, so it joins the `Point` cases and the `SourceX`/`SourceY` handling. I add it to the mesh branch and the grid branch alike. I also reword the comment above the track-mode switch so it names Q/H relations alongside sources.

For polygons, I store the outer ring's vertices in each record. On the grid, `LocationList` takes `Coordinate` values, so I loop over `OuterRing.Vertices` and add one coordinate per vertex. That needs NetTopologySuite's `Coordinate`. On the mesh, `fmBnd.Location` is an array of `IMeshNode`. I could snap each drawn vertex to the nearest mesh node, as the line boundaries effectively do. But that would change the shape the user drew, and an inflow area isn't defined by mesh nodes. So I wrap each vertex in a small private `IMeshNode` that carries just X and Y, and build the array with a LINQ `Select`. I still need to check that `IMeshNode` asks for nothing beyond X and Y. If it does, this lightweight type has to supply it. I update the two comments that describe polygons as type-only.

The record is only half of it. The map layers also have to draw a polygon from the stored vertices. So `AddBoundaryToLayer` has to build a polygon from `LocationList`, and Q/H has to read `SourceX`/`SourceY` like a point. The boundary-changed handlers should also react to the in-memory insert and delete actions (`InsertNewMemoryObj`, `DeleteMemoryObj`), not only to `Insert` and `Delete`. Otherwise freshly drawn boundaries may never show up in or leave the layers.

On edge cases: a ThinkGeo ring probably repeats its first vertex at the end. I keep the ring exactly as drawn rather than trimming it. Whatever reads `Location` or `LocationList` back into a polygon then gets a closed ring. The cast to `PolygonShape` assumes the track mode for InflowPolygon is the polygon mode, which the start switch already handles. A polygon with a hole would lose the hole, since only `OuterRing` is stored. That seems acceptable for an inflow area, but it's worth noting.

For tests, I want to draw a Closed line on the mesh and check that it becomes a line boundary through the snapping path. I want to place a Q/H relation as a point and check that its source coordinates equal the click. I want to draw an inflow polygon on the mesh and on the grid, and assert that `Location` and `LocationList` match the ring's vertices in order. The layer should then hold a polygon feature for it. An existing test drags a Q/H relation as a line after drawing a polygon and still expects three boundaries. Q/H is now a point tool, so that step no longer fits, and I'll drop it from the test.